Recomputing an item's average cost from its purchase lots currently returns nothing. A caller has to query the item again to learn the new cost. The recompute should hand back the cost it computed, so callers such as the item master editor can show or use it straight away.

In the data access class, UpdatePurchaseLotAverageCost(int ItemID, bool IncludeUnreceived) runs the stored procedure UpdatePurchaseLotAverageCostForItem through Execute and returns void. The recomputed cost is therefore lost. I want the method to return what the procedure yields. I'll switch it to Scalar and change the return type to object rather than decimal or double. Scalar's result can be null or DBNull when the item has no qualifying lots, and converting it is left to the caller. I'll update the summary to say the cost is returned. The other UpdatePurchaseLotAverageCost overload, the one taking a received date and quantity, keeps using Execute.

Because the method is virtual, every override has to follow the new signature. The test fake in the tests namespace overrides it. It should still record "average cost of " plus the ItemID in Writes, and now return 0.0 so the tests compile and keep asserting on the recorded write. Callers that ignore the result need no change. Any new caller that reads it probably needs a null-tolerant conversion, and that is worth a test.